The firmware-update flow in the test harness always reports the update as cancelled and never contacts the service. Once the user confirms, it should ask the service to start the update, so end-to-end tests can run a real update and check how it ends.

Right now `Flows.UpdateAsync` returns `HwVaultFirmwareUpdateOutcome.Cancelled` straight away and ignores the device, the session client and the firmware id. Any test that drives the update command therefore stops before the service is involved. A scenario with a vault that boots the new image, or one that refuses the swap of a corrupted image, can't be exercised that way. I want this method to be the step that runs after the user confirms. It should call `client.StartFirmwareUpdateAsync` with the firmware id and the device's `AvailableFirmwareVersion`, then map `IsSuccess` to Success and anything else to Failed.

The real result, Success or SwapRefused, arrives later as a completed message, and the tests subscribe to that. So this method only needs to report whether the start request was accepted. I don't want it to wait for the final result. `AvailableFirmwareVersion` is nullable, and I use the null-forgiving operator here. That holds because the command is probably only offered while an update is available, but I should check that it is. A test should drive the update command and assert both the completed outcome and the restored reconnect.